This helper file does not compile. The Header alias points at the wrong type, and the check that gives older dates a full timestamp uses a ticks-per-day constant that DateTime lacks. Callers also want to ask a yes/no prompt without giving a default answer. The file should build and keep its current behaviour.

The date formatting code compares isoNow.Ticks minus date.Ticks against DateTime.TicksPerDay times seven. DateTime has no TicksPerDay constant, so the build fails there. TimeSpan.TicksPerDay is the correct source for the same one-day value. I keep the strict greater-than, so an entry exactly seven days before today's midnight still gets a relative word. The Header alias currently names RalsaTec.Soap.DocumentHeader, and I point it at RalsaTec.Header. I still need to confirm that RalsaTec.Header exists and has the members this file uses.

Some callers call getPrompt with only prompt, positive and negative. I add an overload for that case. It passes false as the default and true as the last flag, the same value the existing five-argument overload forwards. I forward to the full method rather than copying the prompt logic.

A test should cover three things: a date just over seven days old gets the full date, one exactly seven days old does not, and the three-argument call behaves like the full call with a false default.